When the second leg of a dual order cannot be fully filled, for example because there is no book type mapping row for the selected exchange, the request is still serialised and sent with some fields stale or zero. A partly filled order must never reach the exchange. The user should get the Ok and Cancel buttons back instead of being left waiting for a reply that will never come.

FillStructDrvLeg2 looks up BTM_EMM_MKT_TYPE by cboExchange. When no row comes back, it shows the "No record for selected exchange" message and returns. By then the header and early fields hold this call's values, while the later fields keep whatever they held before. Its catch block only logs. So the caller, probably FillSecondLeg and then DualOEValidation, has no way to tell a half-built structure from a complete one and goes on to RawSerialize and SendDataToOrs. I could return a success flag, but DualOEValidation already wraps the send in a try/catch. Throwing on the empty lookup and rethrowing after logging lets that existing handler skip the send without threading a result through each layer. FillSecondLeg has to rethrow too. Its own book type lookup should use its exchange argument rather than cboExchange, and it should throw rather than return. FillFirstLeg still logs and returns, which needs its own look.

Once nothing is sent, no reply arrives, so the loop in btnOk_Click would spin forever. The DualOEValidation catch has to re-enable btnOk and btnCancel and set _TcpSimOrderDualValidation to true. btnOk_Click currently clears that flag after calling DualOEValidation, which would wipe out the release, so the reset must move before the call. The failure will be logged both here and again upstream, which is acceptable. A test should pin that a missing mapping row means SendDataToOrs is never called, both buttons come back enabled, and the wait loop ends.